The ScaleAtCenter display path in UIAnimator carries dead work. It declares a local, reads anchoredPosition, and then writes the same value straight back, which has no visible effect. I want this redundant bookkeeping gone so the animation code reads clearly, with the behaviour left unchanged.

In the ScaleAtCenter branch, the code sets the pivot to the centre. It converts the screen centre to a world point through _mainCamera.ScreenToWorldPoint and moves only Y there with NewY. It then copies _uiRectTransform.anchoredPosition into uiAnchoredPosition and assigns that same value back. Writing back a value just read from the same RectTransform changes nothing, so that round-trip and the uiAnchoredPosition local only add noise. They probably hint at some missing anchoring step. I am dropping them rather than inventing extra anchoring, because the intended result is already stated: Y centred, X untouched.

The pivot change, the position adjustment, and the zero-to-one DOScale with _displayDuration, _displayEase and SetUpdate(true) stay exactly as they are. A test should check that after display starts, the position's Y matches the screen-centre world Y, X is preserved, and the scale tweens from zero to one. That will show no behaviour shifted.